The main client form has several controls whose internal names are misleading or misspelled, which makes its code harder to read and maintain. The "edit album member" context-menu item is spelled "Abum", two list-view context-menu separators are named as if they were menu items, the label above the item list still carries a generic placeholder name, and a status-bar label has only a numbered name that hides its purpose. The controls should get names that say what they are and what they do. Nothing a user sees or does on the form should change.

The form's generated layout code creates a context menu, ctxListView, for the album member list. It holds tsEditAbumMember, whose Click is wired to tsEditAbumMember_Click, and two ToolStripSeparator fields named toolStripMenuItem1 and toolStripMenuItem2. The tsPlugins strip starts with a ToolStripLabel called linkLabel2 that has IsLink set. The status strip holds tsStatus3, the label with Spring set to true. None of these names is wrong to the compiler. They are misleading to a reader, though. "Abum" is a typo. A separator called toolStripMenuItem1 looks like a clickable entry. linkLabel2 sounds like a WinForms LinkLabel, but it is really the list title that the search handler sets to Resources.T087. tsStatus3 only says it is the third status label.

For each control I rename the field, its Name string, the ApplyResources key, the comment header, its place in the AddRange arrays, and its declaration at the bottom. I choose tsEditAlbumMember, tsListTitle for the list header, and tsItemCount for the spring status label, since that label probably shows how many items the list holds. I still need to confirm that against the code-behind. The separators become toolStripSeparator4 and toolStripSeparator7 to match the existing toolStripSeparator1 to 3. Before settling on those numbers I must check that nothing else in the form already uses toolStripSeparator4 or toolStripSeparator7. Doing this through the designer's Name property would reach much the same result. Either way I verify the generated code by hand so that every reference is covered.

The resource files need the most care. ApplyResources looks up keys built from the string passed in, such as "tsEditAlbumMember.Text". It does not complain when a key is missing; it just leaves the property at its default. If the .resx entries keep their old prefixes, the build still succeeds but the edit menu item, the list title and the status label lose their text, images or layout settings without any error. So every entry under tsEditAbumMember, toolStripMenuItem1, toolStripMenuItem2, linkLabel2 and tsStatus3 must be renamed in the neutral .resx and in any localized copies. The designer metadata entries that carry the old names, if the form is localizable, also need renaming.

The code-behind has to follow. The event handler becomes tsEditAlbumMember_Click, and any use of tsStatus3 or the separators needs updating. The compiler will catch a missed handler or field reference, so those are low risk. The search handler's assignment to the title label moves to tsListTitle. While I am in that file I also tidy a few obvious leftovers nearby: an unneeded cast in the image-size loop, a doubled assignment of tsMenuChangePassword.Enabled, a repeated line in EnableControls, a string.Format with no arguments, and ToString calls on the member Name. None of these should change behaviour, but I keep each one easy to check.

Because the separators are never referenced from code, the compiler cannot catch a mismatch for them. Only the resource keys tie them to their settings. A search across the whole project for each old name is the real safety net. That includes other forms or plugins, since tsPlugins is public and plugin code might reach into its Items.

To test this, the solution should build, and the form should open in the designer without errors. At runtime, the list context menu should show the edit entry with its text and image, followed by the separators in the same places. Clicking edit should still open the member editor. The list title should show its default text and switch to the search caption after a search. The spring status label should still fill the remaining width and show the count. If a localized build exists, it should show translated text for these controls as before.